The Matrox.PowerDesk.Escapes wrappers read driver output through roundabout code. Nonzero-to-bool checks are written as conditionals that yield false or true, and there are needless temporaries, casts and hand-built loops. This makes the escape classes hard to read and review. The code should be simpler, and every property must return exactly the same values as it does now.

In this file, three boolean properties read MonitorAdjust fields of mpoAttributes.mpoOut: lCustomizationsInUse, lCurrentModeCustomized and lOutsideWindowsPruning. Each one computes "field == 0 ? false : true". That already means "nonzero is true", as the comments say. Writing it as "field != 0" gives the same result for every value, negative ones included. I keep the [return: MarshalAsAttribute(UnmanagedType.U1)] attribute and the comments, so the marshalled return type does not change. I considered comparing to 1 instead, but that would break the "any nonzero" meaning the comments describe.

The same cleanup applies across the sibling escape classes. That includes TVAdjust.lOverscan. It also includes getters that store a Point or Rectangle in a temporary only to return it, and a redundant int cast on Marshal.SizeOf. There is an Initialize() call on a fresh int array that has no effect. The do/while loops in UpdateWindowList become ordinary for loops, and the terminator still goes at index count. Tests should confirm that zero, one, and other nonzero values such as negatives still map to false, true, true.